Several test doc comments are tagged with internal job and issue codes such as "F27", "Issue 36" and "jobs M01-M13". These codes mean nothing to someone who reads the tests alone. The comments should describe the behaviour under test in plain words, with no tracking references.

In GoodsEditorDialogsTests, two summaries open with "F27:". One covers the price-level button, where the editor passes its price DataSet, clears its own table and merges the dialog's copy back. The other covers the picture picker, which returns the clicked index. The code is a job reference and adds nothing to the description. Anyone without the job list has to skip past it. It also goes stale once the tracker moves on. I only remove the prefix and capitalise the next word. Each sentence already says what the test pins down, so rewording beyond that is not needed.

The same clean-up applies to sibling test classes. CafeWholesaleTests cites jobs F11, F15 and F16. MasterDataFormsTests lists M01-M13, M53, M68, F27 and F30. PostingTests mentions issues 24 and 36. I remove those references and keep the rest of each description, so the comments stay consistent across the suite. No test logic, names or assertions change, and no new test is needed. The build just has to stay clean and the existing tests keep passing.